Two bugs need fixing. First, the clipboard watcher misses new text when it is the same length as the previous text it picked up, so copying "abc" after "xyz" changes nothing in the source box. Any text that differs from the last value taken should count as new. Second, deleting a reminder from the reminders list can delete a different reminder in the stored timers whenever two share the same event text. The reminder the user selected is the one that should go.

The clipboard check today keeps only SourceLength and treats text as new when it is non-empty and its length differs from the last one. Distinct text of equal length is therefore silently ignored. The cure is to remember the text itself, SourceText starting as an empty string, and compare it by value. Whitespace-only text is already reduced to "" before this point, so the empty check still rejects it. Copying the very same text twice stays a no-op, which is intended. A test should copy two different strings of equal length and expect txtSource to update both times, then copy the same string again and expect no update.

For reminder deletion, the handler reads the event text from SubItems[2] of the selected row, removes the row, then drops the first entry in Timers with a matching Event. When several reminders share the same text, that can remove the wrong one. I'll hold the selected ListViewItem in a local and also match Mode against SubItems[1] and Start, formatted "yyyy-MM-dd HH:mm", against the row's Text. This probably mirrors how rows are filled, but I still need to check the list-filling code uses that exact format. Reminders identical in time, mode and text are interchangeable, so removing the first one is fine. A test should create two reminders with the same text but different times, delete one, and check the other remains in Timers.